The VIP card form (frmkhachhang_thevip_them) decides where to save a new card from the wrong checks. Today it writes to the server only when the login or main server check fails. It should write to the second server (Server2) first when that server is configured and answering, and otherwise save locally only.

Right now kiem_tra_connectserver returns settings.KiemTraDangNhap() and serverIsConnect returns settings.CheckServerActive(). Both look at the login and the main server, not the second server. The card form combines them into kt and then takes the server-then-local branch on !kt. So the dual write happens exactly when the main server checks fail, and when they pass the card is written locally only. That is backwards on two counts: wrong server, wrong polarity. I could fix only the polarity in the form. But then the helpers would still be probing the main server, and their names and doc comments would keep misleading readers. So I point the helpers at OnlineServerEnabled and OnlineServerAvailable and update their summaries. Then I flip both call sites, btnthem_Click and lenh_th, to branch on kt.

Edge cases: if Server2 is set but not answering, kt is false and the card is saved locally only. If Server2 is not set, the result is the same. A test should check each combination of the two flags. The server branch should run only when both are true. It should also cover both form paths, which still run the server and local inserts in separate transactions.